When a keyboard file is saved, the editor marks the page as unmodified and refreshes the menu before the old file is deleted and the temporary file is renamed into place. If that replacement fails, the page wrongly looks saved. The modified state should only clear once the file is really replaced.

Right now the save path writes `_inputKeyboard` to the temporary file `f`. It then calls `SetContentModified(false)`, `SetKeyboardModified(false)` and `UpdateMenu()`, and only after that deletes any existing file at `filename` and calls `f.Rename(filename)`. If the delete or the rename throws, the flags are already cleared. The user sees a clean page and the save menu state, but the file on disk still holds the old content, or may be missing entirely if the delete worked and the rename failed. The input-method and word-source pages share this pattern and get the same reordering.

The fix is to move the three calls after `f.Rename(filename)` and keep them before `PageMain.Instance().Update()` and the `InputKeyboard.Path` assignment. An exception during the replace then leaves the page marked modified. I'm not wrapping the replace in a rollback, because that is a bigger change. A test should make the rename fail and then check that both modified flags stay true. It should also check that a normal save still clears both flags.